This form's code is hard to read. It has layers of redundant parentheses around conditions and negations, explicit `(void*)` casts when freeing or deleting pointer members, `(Int32)` casts wrapped in extra brackets, and `MarshalAs(UnmanagedType.U1)` attributes on ordinary managed `bool` methods and on the `Dispose` override. Two colour locals in `SetWindows10Style` have garbled names. Please tidy this up so the code reads like normal C#, with no change in behaviour, and do it consistently in the sibling forms and helpers that share the same patterns. Clean code is easier to review and maintain.

The cleanup methods free `m_pszScramblePass`, `m_pProductID` and `m_pUsrNam` through `FreeMemory`, and release `m_pLSUserConfig` and `m_pLSSkin` through `delete`. Each argument is first cast to `void*` inside an extra pair of parentheses. C# already converts any pointer type to `void*` implicitly, so the cast adds only noise. The call binds the same way as long as these helpers take a `void*` and have no typed overloads. I still need to check that this holds in the shared `Module1` helpers, because an overload taking a specific pointer type would change which method gets called.

Conditions throughout the file were written mechanically. `WndProc` uses `(! OnMsgApp(m))`. `SetWindows10Style` uses double-wrapped negations. The resource check reads as three negated `!= null` tests joined by `||`. The scrambler timer handler and the eight near-identical handlers that restart the timer all nest their `&&` chains in redundant brackets. I will reduce each of these to its plain form. For example, the resource check becomes `hDC == null || dcMem == null || bmpMem == null`. That expression is logically equivalent and keeps the same left-to-right short-circuit order, so `dcMem` and `bmpMem` are still evaluated only when the earlier operands allow it. In the timer handler I keep the grouping `(m_bScrambler && m_bScramblerActiv) && (m_dwScrambleCount == m_dwScrambleCode)` followed by `edtPassword.Focused`, so evaluation order is unchanged there too. The `GetActiveWindow()` comparison only loses its outer brackets.

The `MarshalAs(UnmanagedType.U1)` attributes sit on `LSInitializeComponent`'s return value and on the `Dispose(bool)` parameter. Marshalling attributes only matter when a method crosses an interop boundary such as P/Invoke or COM. For a managed override of `Form.Dispose` they do nothing, and an override does not need them to match its base signature. Removing them is the right fix, rather than adding them to every other bool method for consistency. The one risk is a method that is exposed to native callers, whether through a delegate or a COM-visible interface. I should confirm that `LSInitializeComponent` is not used that way before dropping its return attribute.

In `SetWindows10Style` the colour locals are named `btnChangeSymmSystberbackColor` and `btnChangeSymmSystforeColor`. It is unclear what those names were meant to say, and they are easy to mistype. I will rename them to `btnChangeSymmSystemBackColor` and `btnChangeSymmSystemForeColor`. Both are locals, so every use sits within this method: the button, label and checkbox `BackColor`/`ForeColor` assignments. I need to rename every occurrence there, including the repeated `ForeColor` assignments later in the method. Those repeats are redundant, but I will leave them in place because removing them is beyond a naming fix. The `ColorTranslator.FromWin32((Int32)...)` calls only lose their inner parentheses.

The same patterns appear in the sibling login forms, the message filter classes and the `Module1` design-colour helpers. Those helpers also have verbose `isValid` initialisation and temporary `Color` locals. I will apply the same cleanup there so the codebase stays uniform, and keep the scope to equivalence-preserving edits only.

The check should focus on proving nothing moved. The project must build cleanly in unsafe mode. The Windows 10 style path should still colour `btnOk`, `btnCancel`, `lblTitle` and the other controls from the sampled pixel, and should still return early when `m_bNewLogonDesign` is false or the shell taskbar is inactive. The scrambler timer should restart only under the same combined condition as before, and disposing the form should still free each member exactly once.